The detector settings still sit under the old LANSARO namespace while the rest of the equipment code has moved to PCTEL. There is also no way to create a settings instance for a single scanner model under its own name. The manual detector needs that to read the model's baud rates. It should build and behave consistently with the renamed enums.

DetectorSettings currently lives in NORRIRA.Equipment.LANSARO.Settings. It only has the implicit parameterless constructor, so nothing can create it keyed to an instance identity. GetLastUsedBaudRate falls back to BaudRate.Br0 when GetLastUsed(portName) returns null. The surrounding code is moving to NORRIRA.Equipment.PCTEL, so this class has to follow or its references break. The manual detector wants the settings of one scanner model stored under that model's name. The natural fit is a constructor taking an instance identity and passing it to the EquipmentSettings base, rather than a factory or a settable property.

The other code now uses a None member where it used NONE, as in DataModes. I take that to mean BaudRate also has a None member, probably in place of Br0, and I'll use it as the fallback. That needs a check in the BaudRate enum. Whether adding this constructor leaves any parameterless construction path, such as the settings provider or serialization, still needs a look. A test should confirm that an unknown port returns BaudRate.None and that two identities keep separate stored values.